The EEPROM editor grid has three bugs. Going to an address selects the wrong column when each cell holds more than one byte. The check for "edits not yet applied" misses text typed into a cell that is still open. The import dialog's suggested file name stays on a stale last-used name even when that file no longer exists. All three should behave correctly.

In the address-to-cell lookup, the row index comes from dividing the offset by m_bytesPerRow. The column, though, is the raw byte remainder within the row. When m_bytesPerElement is above one, that remainder overshoots the column index, so the bounds check fails or the wrong cell is picked. Dividing the remainder by m_bytesPerElement gives the element column. A test should pin down a multi-byte element layout, checking that the first and last bytes of an element both land in the same column.

The pending-changes property currently requires the cell to be dirty and also not in edit mode. That means text being typed reads as "nothing pending", even though its own comment says CommitChanges applies it. Dropping the edit-mode condition fixes that. The property just below, about typed text in the open cell, probably still needs a look so the two stay consistent. In the import dialog, the condition uses AND where it needs OR. As written, the fallback runs only when the name is empty and the file is also missing, so a stale name whose file is gone is kept. With OR, an empty name or a missing file both fall back to the project's DisplayName plus ".csv".